The code that builds `Parameters` for the calibration calls (SetCalibration for the multi-zero sensors, StoreCalibration, WriteCalibrationToProbe, and the probe enable call) is cluttered with explicit casts on literals and on calibration properties that probably already have the right type. This makes the calls harder to read and hides where a real conversion happens. The parameter building should read cleanly. Every value must still reach the core with the same type it has today, so nothing changes for the calibration workflow.

Right now each `parm.Add` call in the multi-zero loop except "sensor" wraps its value in a cast. The literal for "index" is cast to int, "filter" to int, "setpoint" to double, and "enable" to bool, where the literal's own type is the same. The calibration properties get the same treatment: `MultiZeroErrorPoints[i]` and `CalTemp` are cast to double, and `Unit` and `StabilityTime` are cast to int. The StoreCalibration and WriteCalibrationToProbe blocks repeat the `(int)3` filter. The single-calibration path elsewhere already passes `SetpointLow`, `ErrorpointLow` and `CalTemp` without casts, so the two paths are inconsistent.

I plan to drop the casts wherever the value already has the target type and keep the ones that do real work. `GWSerial` stays cast to double, because it is probably stored as another numeric type and the core likely expects a double for "gwserialnum". The index in the single path also keeps its cast. I'm not rewriting `Parameters` to coerce types itself. That would be a wider change than this cleanup calls for.

The risky part is that `Parameters.Add` probably takes an object, so the compiler will not flag a type change. If `Unit` is an enum, or `StabilityTime` or the error points are float or decimal, the boxed value changes type, and a core-side unbox or type check could fail at runtime. Before I drop those casts, I need to confirm the declared types on the calibration object are exactly int and double. I'll apply the same edit to the single-calibration SetCalibration call so both paths match. A test should capture the `Parameters` handed to SafeFunctionCall for SetCalibration, StoreCalibration and WriteCalibrationToProbe, and assert the runtime type and value of each entry, especially "unit", "stabtime", "errorpoint" and "gwserialnum".